Several view-model getters store lookups from SVProtoDatabase.GetDataByTypeAndId in a local variable named dataByTypeAndId. The name repeats the method instead of saying what was fetched, so the reward-cell tab code is harder to read. Give these locals names that describe what they hold, with no change in behaviour.

In the reward cell tab view model, two getters loop over potentialRewards and look up each key with SVProtoDatabase.GetDataByTypeAndId. The first uses IProtoVisual and returns its visualUI. The second uses ProtoData and returns GetItemName(). Each returns on the first non-null result. Both name the result dataByTypeAndId, which only echoes the call. I'll rename them to visual and data, after their types and roles. The null checks, the early returns and the string.Empty fallback stay exactly as they are.

The same naming turns up in sibling view models, so I'll bring those into line too. The login series icon becomes rewardItem. The explorer intro hero becomes hero. The leaderboard reward cell icon becomes rewardItem, and there I'll also drop the redundant (string) cast on its null return. It is a pure rename, so no new tests are needed. The existing ones should still show the first resolvable reward winning and the fallbacks still applying when nothing resolves.